The assistant page builds a business snapshot for the AI model, and two of its totals are wrong whenever the data is large. The month's expense total only adds up the most recent expenses that are listed, so a busy month reports less spending than it really had. Open credit likewise counts and sums only the sales that are listed, so the number of pending credit sales and the outstanding balance are understated. The assistant then gives owners wrong figures. The listed samples can stay capped, but the totals must cover every matching record.

Right now the snapshot loads expenses for the current month (CreatedUtc from monthStart up to but not including end), ordered newest first and cut to 50 rows. The gastos_mes.totalCOP value is computed by summing AmountCents over that in-memory list. The existing comment even admits that months with more expenses report a lower total. Open credit works the same way. dueCreditSales takes 50 sales where IsCredit is true and CreditBalanceCents is above zero, with no date filter. Then cantidadPendiente is that list's Count and saldoPendienteCOP is the sum of its balances. Both figures stop at 50 rows, so they are silently wrong once a shop has more than 50 expenses in a month or more than 50 open credit sales.

The cause is that one query does two jobs. It supplies a readable sample for the prompt and it is also the source of the aggregates. I want to separate those jobs. The capped lists stay as they are, because they keep the payload sent to the model bounded. The totals come from their own database-side aggregates: a SumAsync over the same month filter for expenses, and a CountAsync plus a SumAsync over the same open-credit predicate. I could raise or remove the Take instead. That would make the prompt grow without limit, and it would still pull every row into memory just to add them up. Separate aggregate queries are cheap, and they keep the sample small.

Edge cases. When there are no matching rows, a SumAsync over a non-nullable column might throw or return zero, depending on the provider and column type. I should check what the provider does with an empty set for the AmountCents and CreditBalanceCents types. If it is a problem, I can project to a nullable type and coalesce to zero. The filters in the new queries must match the list queries exactly, so the sample is always a subset of what the totals describe. That means the same monthStart and end bounds, and the same IsCredit and CreditBalanceCents conditions. The conversion to COP stays as a decimal division by 100m.

Nothing else needs to change. The JSON shape sent to the model keeps the same property names, and only the values behind totalCOP, cantidadPendiente and saldoPendienteCOP change. I will update the comment above the expenses query so it says the list is limited to 50 but the total covers the whole month. The products and top-seller queries have their own caps, and cantidadProductos is derived from the capped product list the same way, but I leave them alone.

A test should seed more than 50 expenses in the current month, plus at least one expense outside the month. It should assert that totalCOP equals the full in-month sum while recientes still holds 50 entries. In the same spirit, it should seed more than 50 open credit sales plus a few with a zero balance or IsCredit false. Then it should check that cantidadPendiente and saldoPendienteCOP reflect every open sale, and that ventasCreditoPendientes stays at 50. One more check should confirm that an empty database yields zeros rather than an error.